The data-access code repeats the same course/branch/semester filter text and the same long list of named parameters in many queries, such as the one that fetches a class's assigned faculty and subjects. The repetition invites drift and typos. I want one shared definition, with query results unchanged.

Right now GetAssignedFaculty builds two statements by hand. The timetable query filters on t.CourseId, t.BranchId, t.SemesterId and t.SectionId. The subjects query filters on the same three class columns without an alias. The parameter pairs for @course, @branch, @sem and @section are spelled out inline. The report query further down repeats the pairs and adds @from and @to. I am routing these through a shared class filter string and a ClassArgs helper that builds the common pairs and accepts extra ones.

For the aliased timetable query, I reuse the shared filter by prefixing "t." at the start and after each " AND ". That only holds while the filter stays a plain AND chain of bare column comparisons, so it needs a comment or care later. A second, aliased copy of the filter would be the other option, but it brings back the duplication I am removing. The section condition stays outside the shared filter because the subjects query does not use it, yet @section still has to be bound. A test should show that both result sets, faculty and subjects, return the same rows as before for a given class and section.